The sun direction setup wraps every FMath.Cos and FMath.Sin product in a (float) cast before building sunVec and sunLightVec. The lava fraction check does the same around Math.Abs. The casts add noise and hide the real math. The code should read as plain float arithmetic, with lighting and particle behaviour unchanged.

Right now sunVec and sunLightVec are each built from three components, all cast to float. The components are FMath cosine and sine products of sunPitchAngle or tmpPitch with sunYawAngle, except the middle one, which is just the sine of the pitch. Since FMath is presumably the float math helper, those calls probably already return float, and the casts do nothing except make the expressions hard to read. I want to confirm FMath's signatures before dropping them. If any overload returned double, removing the cast would stop compiling when the result goes into the Vector3 constructor, so the compiler will catch a wrong guess. The computed directions stay exactly the same, and lightVec still copies sunLightVec afterward.

The same pattern shows up in the lava code, which casts Math.Abs(lavaFraction - oldLavaFraction) to float before comparing it with 0.01f. That overload's return type follows the field types, which I should check too. With float fields the cast is redundant, and the threshold logic and the oldLavaFraction update stay as they are. There is no behaviour to test here beyond a clean build. Lighting and the particle rebuild should look identical.